When the viewer cannot start loading an image set, or the graphics hardware cannot render, the user gets no clear explanation. The main window needs a recognisable "hardware not supported" report and a consistent error title for a failed load start, so it can tell the user what went wrong.

This class already holds the shared string tags the viewer uses, such as imageOK, imageMissing and the openGLVersion prefix. It has nothing that marks a capabilities report as "cannot render", and no title for a failed load. The new MainWindow reports problems through MessageUser(message, title), so it needs a fixed title string. It also needs a report value it can compare against. I am putting both here, next to the existing tags, rather than writing the same literals at each place that produces or checks them. A literal copied into two places can drift. One const, OPENGL_HARDWARE_NOT_SUPPORTED, keeps the code that builds the report and the code that checks it in agreement. The titles go in a small nested static Resources class so that more titles can be added later.

The check is exact string equality. Whatever builds the capabilities report, probably ViewerStartupInfo or Scene, must return this constant itself and not a reworded message. That code still needs a look. The title is spelled ErrorManuaLoadInit. The name is unclear, but callers will use it as it stands. MessageUser shows nothing for a null message, so a null report produces no message at all. A test should check two things: that unsupported hardware produces a report equal to the constant, and that a failed load start shows its message under the "Unable to start the load" title.